When a video is not looped and stays at its end, the video monitor keeps treating every frame as the video finishing. The finished notification then fires repeatedly instead of once. It should fire only once, when the video actually reaches its end.

In VideoMonitor, every iteration of the loop checks playerAVPro.Control.IsFinished(). When it returns true, the code runs the finished handling and sets the local finished flag. For a non-looped video, IsFinished stays true while the player sits at the end. The branch therefore runs on every frame and re-reports completion. The existing comment says the frame is marked finished even when looping so OnVideoFinishedPlaying fires once per pass. I want to keep that behaviour and only stop the repeats.

I'll detect the rising edge. I keep a wasFinished value from the previous iteration, and I only act when IsFinished is true now and was false last time. I update it after the check on every iteration, so when the video is restarted or seeked back, the next time it reaches the end counts again. I'm not reusing the existing finished variable for this, because other code probably relies on it. A test should hold a non-looped video at its end for several frames and expect exactly one notification, then replay it and expect a second one.